On the birth screen, a litter where only dead lambs are born can't be reported properly. Typing a dead-lamb count doesn't turn on the confirm button, since only the other fields re-check it. The breed rule is also applied inconsistently: live females or males enable confirm even when no breed is chosen for animal type 1. Confirm should follow the same rule for every count.

Today `CheckAddBut` runs when `_edNrRam` and the other count fields change, but `_edNrDood` never gets a `TextChanged` handler. Typing only a dead count therefore leaves `_btConfirm` in whatever state it had at setup. The enable expression has its own problem. It reads `nrOoi > 0 || nrRam > 0 || nrDood > 0 && (...)`, and since && binds tighter than ||, the breed condition only guards the dead count. Any live female or male enables confirm even when `Gd.curuser.DefanitypeID` is 1 and the spinner has no breed selected.

I'll add the missing handler on `_edNrDood`, matching the existing ones, rather than forcing a re-check at confirm time. I'll also parenthesise the three counts so the rule becomes: at least one newborn, and for animal type 1 a selected breed. This makes confirm stricter for live births with no breed chosen, which I think is intended. A test should cover a mother tag plus two dead lambs only. After confirm, the reported litter should carry the mother's tag and a dead count of 2.